The services do not agree on how they name their configuration. FacilityService and FleetService read settings through a member called `Options`. In TenderService, the same kind of dependency goes by different names in different places. This makes the partial classes harder to read, and any rename or constructor change means hunting down each spelling. I want every service to reach its injected options through one consistent private name, following the usual underscore-field style. Behaviour must not change at all: payments, ramps, offering switches and hangar offers and quotes should come out exactly as before.

FacilityService reads its configuration through `Options` in many places. It goes into `FboBasing.DailyPayment` for each paying operator and into `FboEconomics.Ramp` when building standings. The standings list itself is also built with it. The `Offer` and `Ops` shortcuts come from `Options.Offerings` and `Options.Operations`. `EffectiveScores` pulls `NewFboRampMonths` from it. `HangarsAsync` uses it three ways: it returns an empty list when `HangarNights.Enabled` is false, and it passes the options to `FboDeals.BasedTermsAsync` and to `HangarFees.OpenTierStands`. The hangar quote loop passes it to `FboDeals.HangarRatesAsync` and uses `HangarNights.Enabled` to decide whether the term is reported or zeroed. All of these read the same injected settings object under the name `Options`.

The real problem is naming, not logic. The class is partial, so the member that backs `Options` probably sits in another part along with the constructor. The plan is to use a private underscore field as the single name in every service, the way `_random` is already used in TenderService. Once that field is the only name, each read here has to point at it. Otherwise this part of the class stops compiling when the old member goes away. I will confirm where the declaration lives and make sure nothing outside the class reads `Options`.

I could keep `Options` as a property that forwards to the field. That would leave fewer call sites to touch, but the whole point is to have one spelling, and a forwarding member keeps two names for the same thing. Renaming every read in place is mechanical and easy to check. The shortcut properties `Offer`, `Ops`, `On` and `Busy` stay as they are. Only their source expression changes, so callers that go through them are untouched.

A few details need care. `FboOptions.ScoreMidpoint` in `HangarsAsync` is a static reference to a type, not the instance member, so it must stay as it is. The lambda parameter `o` in the standings code is the owned FBO and has nothing to do with options. The neutral ramp of 1 for unowned places and the penalized rate that is still reported while hangar nights are off must keep working exactly as now. The rename should not change any conditional.

The same cleanup runs through other services. FleetService's outside-wear calculation switches to the underscore field. TenderService uses it in the rival undercut, in `Tenders.Award` and in the booked grace hours. There, the event settings field is also renamed from `_eventRules` to `_eventOptions`, and the constructor and the other partial files that mention it need matching edits. CabinService now passes its fuel dependency instead of `_clock` to `FboDeals.ServicesLevelAsync`. That probably follows a parameter change in that helper, so I need to check its signature and every other caller. The remaining files will need the same sweep, and I'll let the compiler find any stragglers.

Since nothing should behave differently, the main check is that the solution builds and the existing tests pass unchanged. The tests worth relying on, or adding if they are missing, are these:
- `HangarsAsync` returns nothing when hangar nights are disabled.
- Hangar quotes keep the penalized rate but report a zero term in that state.
- An unowned FBO gets a ramp of 1 in standings.
- Changing `NewFboRampMonths` or the offering switches in the injected options still changes scores and attraction.

That last test proves the renamed field is the same injected object and not a default instance.